Several methods in the replay mini-mode code take parameters named q, r, s and so on, which say nothing about what is passed in. Examples are SetVisible, CopyTo and CopyFrom in the arcade mode, and the setters and the Create factory in the base class. Each parameter should have a name that describes its role, so that readers and IDE hints are clear. Behaviour must not change.

In this file, SetVisible(bool q) toggles the active state of the rootNode's game object. The nested snapshot type has CopyTo(MiniModeBase q) and CopyFrom(MiniModeBase q). Each checks whether the argument is an ArcadeMode, casts it, and copies itemActive, starCount and related state in one direction or the other. Nothing here is broken, but q forces every reader to work out what is being passed. I plan to rename these to visible and mode, matching what the bodies do with them. The base class needs the same treatment. Its protected setters (SetCrashed, SetPaused, SetLocked and the others) get names that mirror their fields. Create's six parameters become mode, timeSource, ghosts, disableCrashCheck, trackName and path. I choose each name except mode and ghosts from the property or constructor argument the value is passed to.

I rename parameters only. I don't touch signatures' types, or bodies beyond the renamed uses, so overrides still match their base declarations and no behaviour moves. A parameter rename is source-breaking only for callers that use named arguments. I should search for any caller passing q: or similar by name, though probably none do. No new test is needed. The existing replay and snapshot round-trip tests should pass unchanged, and a clean compile confirms every use in each body was renamed together.